When picking the nearest data point to a tap or click on the WinCE chart, a point that lies more than 100 pixels away is still returned as the hit. Out-of-range clicks should return no point at all, so the caller does not select or highlight a distant sample.

The search loop in this hit-test compares the horizontal pixel distance of the current candidate (xpix) and of the previous point (minpix). If the nearer of the two distances is larger than 100 pixels, it breaks out of the loop. The problem is that theRetPoint has already been set to a candidate by then. After the break, that stale candidate flows out as though it were a match. So a click far from any data still selects some point, and the distance limit has no effect on the result.

The fix is to clear theRetPoint to null just before each of the two breaks. I could add a distance check after the loop, but that would mean recomputing pixels. Clearing at the point where the limit is known is simpler and keeps the existing control flow. Callers probably already handle a null result, but that still needs a look. A test should click more than 100 pixels from the nearest point in both branches and expect null. A click within 100 pixels should still return the nearest point with its xPixel and yPixel.